The banner positioning code supports a Top placement, and it can tear down and recreate the MoPub banner whenever the requested position changes. The only caller passes the default, so this is unused complexity. The MoPub banner should always sit at the bottom centre, with nothing about placement left to configure.

Right now AdBannerControlMoPub remembers a position field. In show, when a banner already exists and the requested Position differs from the stored one, it destroys the banner and builds a new one. The adPosition helper maps Top to TopCenter and everything else to BottomCenter, and the refresh path recreates the banner using that stored position. According to the note on the enum, AdModel passes Default, which already means bottom centre. So the Top branch and the move-by-recreate logic probably never run. They still carry risk, because a stray position change would reset the banner.

I'll reduce the Position enum to just Default and drop the position field and the adPosition helper. Both creation sites will pass MoPub.AdPosition.BottomCenter directly. I'm keeping the pos parameter on show so the base signature and its callers stay intact. Any other references to Position.Top or Position.Bottom across the project need a check, since they won't compile after this. A test should confirm that repeated show calls create the banner only once and always at BottomCenter, and that refresh recreates it at BottomCenter while keeping the earlier visibility.